The valid-cell helper in ListCalculationDetailCalculator only accepts a full IResultSet. Some callers hold only the more general IResultSetBase, which also provides getDataCell. They should be able to check cells for validity without converting or duplicating the helper.

Right now getValidDataCell takes an IResultSet. It calls getDataCell with the column and row indices and casts the result to IRsDataCellInternal. It returns the cell only when it is non-null and its getValueException().isValidValue() is true; otherwise it returns null, so callers can count valid cells by testing for null. The only thing the helper needs from its argument is getDataCell. I infer that IResultSetBase is the broader type that declares getDataCell and that IResultSet extends it, but I still need to confirm that hierarchy. If it holds, declaring the parameter as IResultSetBase is the least requirement, and the behaviour stays exactly as it is.

This is better than adding an overload or casting at the call site. It keeps one copy of the validity logic, and existing callers that pass an IResultSet still compile unchanged. The cast to IRsDataCellInternal carries over, so implementations of IResultSetBase must also return internal cells. That assumption is worth checking.

A test should pass a plain IResultSetBase and check three cases: a null cell, a cell whose value is invalid, and a valid cell. Only the valid cell should come back; the other two should return null.